Parameter profile DTOs expose their own version number through a property simply called Version. The same word is used for other things in the same code: the parameter definition rows carry a Version that means "the profile version I belong to", and there is also a PR_Version. This makes the profile code hard to read and easy to get wrong. The profile's own version should be exposed as ObjectVersion on the profile DTOs so each version field is distinct. Behaviour must not change: every lookup, insert and copy should still use the same version values.

Today the parameter profile manager reads and writes the profile's version through a Version property on its DTOs. It uses it in the relation lookup when listing active profiles, and in the Equals(1D) check that decides whether a profile is brand new. It passes it to FindFast to refuse a move onto existing keys, to find the current row after an update and to find an existing row before insert. It also uses it in the where-clause that finds the old row, when stamping each parameter definition, and when forcing a new insert to version 1. In that stamping loop the definition's Version is assigned from the profile's Version. Two properties with the same name but different meanings sit on one line, and nothing but context tells them apart.

The cause is naming, not logic. The profile's identity version and the definition's "owning profile version" share the word Version, and the definition also has PR_Version. I want the profile DTOs to say ObjectVersion for their own version. The definition's Version keeps its name, because it really is a reference to the profile version. The RndvPp entity's VERSION column also keeps its name, since it is the stored column.

I am doing a straight rename and not adding ObjectVersion next to a kept Version alias. An alias would leave both names in use, and the confusion would stay. A clean rename makes the compiler flag every old use, which is what I want across several files. The values assigned and compared stay exactly as they are. FindFast still gets the same argument. The where-clause still compares VERSION with the old profile's version. A new insert still gets 1 on both the entity and the DTO.

The rename has to reach more than this manager. The copy-to-new-version flow saves the source version, overwrites it with the next possible version, throws below 2, calls FindFast and computes the gap for the translation copy; all of that moves to ObjectVersion. ParameterProfileParameterDefinitions uses the profile version for GetParameterCount, for stamping definitions and for the RndvPpPr FindFast. SampleTypeParameterDefinitions builds a ParameterProfileHeaderDTO and projects other header-style DTOs with the version set; those initializers change too. That one of those projections carries a PR id suggests the property probably lives on a shared header base. CustomMapper's RndvPp_FullDto mapping still needs a look. So do any serializers or clients that read the DTO by property name, because the wire name changes with the rename.

For edge cases, the nullable handling stays as it is. The code still calls .Value on the version where it did before, such as the Equals(1D) check and the RndvPpPr FindFast, so a missing version fails the same way as now. The check that treats ID 0 and version 1 as a new profile must still use the renamed property; otherwise new profiles would take the update path. In the copy flow, the saved source version must be read before the overwrite, as it is now.

A test should pin down that behaviour stays the same after the rename. Saving a new profile with ID 0 and ObjectVersion 1 gets a fresh ID. Updating version 3 finds and changes the version-3 row, not another one. Parameter definitions saved under a profile carry a Version equal to the profile's ObjectVersion. Copying to a new version gives an ObjectVersion of at least 2, and translations are copied only when the gap from the source version is greater than 1.